Several test classes each read the stadium card's status line with their own copy of the same lookup: find the card, take its first Label, read its text. The copies can drift apart, and the assertions that use them are hard to read. One shared way to read the status line is wanted, so that every test checks the card's status the same way.

CardTests already has a private Status(ClubScreen) helper. It returns the text of the first Label under the card, or null when the card has not appeared yet. MappingsTests keeps an identical private copy of it. ViewerTests, AsfTests and SettingsTests inline the same pattern as a Card(...) is { } c && ... check, each comparing against an empty string. CardTests' own test does this too, even though its helper sits right above it. I will make the CardTests helper internal and use it everywhere, deleting the MappingsTests copy. The alternative is a new shared utility class, but Card already lives on CardTests and other tests already call CardTests.Card, so keeping the status lookup next to it is the least disruption.

The null case matters. The inlined versions are false when the card is missing, and Status returns null then, so comparing it to "" or to the "Stadium mod not found" text is also false. The Fresh.Until polling therefore behaves exactly as before. No new test is needed, because the existing assertions keep pinning the same strings.